Finishing a level always writes 1 into the next level's badge entry. A player who replays an earlier level therefore loses the stars already earned on the following level. The next level should still be unlocked when it has no badge yet, and any stars already stored for it should stay as they are.

At the end of the win handling, the code writes the current level's badges only when finalStars beats the stored value. After that it calls PlayerPrefs.SetInt("badges_"+(currentLevelID+1), 1) without any condition. That is the cause: replaying level 1 when badges_2 already holds 3 drops it to 1. A badge of 0 probably means the level is locked, because this write is the thing that "makes the next map available". So the fix is to write 1 only when GetInt on the next key returns 0. I prefer that to something like Math.Max because it states the intent directly, and I keep the unlock on every win rather than tying it to a new best. Past level 20 it still writes badges_21, which the buttons never read, and I'll note that in the comment.

The test should seed prefs with levelMax 2, badges_1 at 1 and badges_2 at 3. It then wins level 1 with the off-course penalty and asserts that badges_1 becomes 3 and badges_2 stays at 3.